The mappings between checklist input types, custom field types and the shared input type enum lose information. A File input becomes a generic ATTACHMENT, and on the way back it becomes IMAGE. Header, HeaderAll and RowTemplate cannot be mapped to checklist types at all; they throw. Custom fields of type Decimal, Guid, File, Header, HeaderAll and RowTemplate cannot be converted either. These kinds need to round-trip faithfully in both directions so checklist and custom-field definitions keep their real input types. Only DateTime and Guid should stay without a checklist counterpart.

Today the checklist-to-input mapping covers only TEXT, ATTACHMENT, NUMERIC and CHECKBOX. Anything else falls to the ArgumentOutOfRangeException arm. The reverse mapping is lossy. InputTypeEnum.File collapses to ChecklistInputType.ATTACHMENT, and ATTACHMENT maps back to IMAGE, so a file field comes back as an image. Header, HeaderAll and RowTemplate throw NoCorrespondingEnumValueException. The custom-field mapping lists DATE, BOOLEAN, ATTACHMENT, SELECT and so on, but it has no arms for Decimal, Guid, File, Header, HeaderAll or RowTemplate. Those probably hit the default throw.

The cause is that the checklist and custom-field enums had no members for these kinds. The real fix is to give ChecklistInputType File, Header, HeaderAll and RowTemplate members, and CustomFieldTypeMo Decimal, Guid, File, Header, HeaderAll and RowTemplate members. Those enum definitions live elsewhere and still need to be added or checked. With the members in place, each mapping can be one-to-one. One option is to keep File folded into ATTACHMENT and add special handling at call sites. I'd rather not, because the round trip stays broken and every consumer would have to work around it.

Some edge cases. Guid keeps throwing NoCorrespondingEnumValueException on the input-to-checklist side, but custom fields now get a Guid arm. That asymmetry is intended. The summary comment on the reverse mapping must drop "the header kinds" from the list of things that throw, since only DateTime and Guid do so now. NUMERIC and Decimal both still become NUMERIC, so that direction is not fully reversible. The reverse mapping from InputTypeEnum to CustomFieldTypeMo, if there is one, probably needs matching arms. I still need to check that. Any serialization of ChecklistInputType, such as database values or API contracts, also needs a look. New members should not shift existing ordinal values.

Some other things must change too. Consumers that switch on ChecklistInputType or CustomFieldTypeMo may now see the new members. Validation, rendering and storage paths could otherwise hit their own default branches.

Tests should pin down a few things. Each new ChecklistInputType member should map to its InputTypeEnum counterpart and back, so File stays File instead of turning into IMAGE. Header, HeaderAll and RowTemplate should no longer throw. DateTime and Guid should still throw NoCorrespondingEnumValueException. Each new CustomFieldTypeMo member should map to its matching InputTypeEnum, and an undefined cast value should still give ArgumentOutOfRangeException.